Several config descriptions in the world settings no longer match what the features do. "Supporter perks" says supporters' chat lines show in gold. Actually their names show in gold, both over them and at the start of their chat lines. The three Ulfarr pack settings speak only of "wolves", but the pack also brings Ulvs, every third one. The pack size text also never says that a howl is capped by the pack limit. Server owners read these texts to tune their worlds, so the wording should describe the real behaviour exactly.

Right now BindPackSupporterPerks binds "Supporter perks" with a description claiming that Supporter names shows "the names and chat lines" of supporters in gold. That reads as if whole chat lines turn gold. What is meant is the supporter's name, shown over them and at the head of their chat lines. Next, UlfarrPowers.Pack, PackSize and PackLimit are bound with texts that say "wolves" throughout. The pack brings every third member as an Ulv, so "wolves" alone misleads anyone trying to predict how hard the second stage is. PackSize's text also never mentions Ulfarr pack limit. A user setting size 10 with limit 6 would expect ten per howl and be confused.

This is a text-only fix. I leave the keys, defaults and ranges exactly as they are: "Ulfarr pack size" 3 within 1 to 10, and "Ulfarr pack limit" 6 within 1 to 20. Renaming keys would orphan existing config files, while changing descriptions costs nothing. I could have changed only the top "Ulfarr pack" entry and let the others refer to it. But each entry is read alone in config managers, so each one should say what it counts. Pack and PackSize both name the mix, "wolves with every third an Ulv". PackLimit counts both kinds together, so its text says "wolves and Ulvs". The "Needs ..." tails and "This is a server setting." stay, matching the house style used elsewhere.

For PackSize I word the cap as "never more than Ulfarr pack limit leaves room for". That is, a howl only fills the remaining room rather than adding on top. I should check the spawning code in UlfarrPowers to confirm this, and to confirm the every-third-Ulv rule before committing the wording. The "Boss scaling can raise it" clause stays. It should still sit under the limit, which is worth confirming too.

There is little to test beyond the strings. A check could read the bound entries' Description text and assert the new wording appears, and that keys and defaults are unchanged. Someone should also open the config in a manager to see that the longer lines read well.